The opposing Renly Baratheon ability builds its footman-to-knight replacement action with a repeated inline cast of the owning player, even though a local holding that same player already exists just above it. This should be tidied up without changing behaviour, matching similar cleanups elsewhere.

In this ability's action generation I already have `player`, which is Parent.Parent.OwningPlayer cast to IronPlayer. The next statement builds the ReplaceSelectedUnit action from Footman to Knight and casts Parent.Parent.OwningPlayer to IronPlayer again, inline, instead of using that local. It's the same object, so behaviour is identical. The duplication just makes the long line harder to read and invites the two expressions to drift apart. I'm passing `player` to the constructor. The WithContext call on the SelectedFrom picker takes the uncast OwningPlayer. I leave it as it is, because I haven't checked what type WithContext expects, and a cast there could change overload resolution.

This matches the redundant-cast cleanups in the other abilities, where the `(Entity)` cast on Match.Playmat goes away. Nothing else needs to change. A test probably only needs to confirm that the SelectionAction and the replacement still target the owning player and still turn a selected Footman into a Knight.